The message stream's byte-reading methods each copy the next byte into a throwaway local before masking and returning it. That adds noise to otherwise simple code. Tidy these reads so they are shorter and easier to scan, with exactly the same results for callers.

Today `ReadByte` checks `theMessage.HasRemaining`, takes `theMessage.NextByte()` into a local `byte b`, and returns `b & 0xFF`. At the end of the data it returns -1. A second read method further down does the same, except that it returns 0 when nothing remains. Both wrap any exception in an `IOException` carrying the original message. The local does nothing, so I return `theMessage.NextByte() & 0xFF` directly in both places.

C# promotes a byte to int before the `&`, so the result is still 0–255 and never negative. The comment about `Stream.ReadByte` stays accurate, and the end-of-data and exception paths stay untouched. The second method returning 0 rather than -1 at the end is a separate question that I leave alone here. It is unclear whether that matches its contract, so it is probably worth a look later.

The other files changing alongside are probably similar cleanups, and I should confirm that none of them alters behaviour. A test should pin down three things. A byte of 0xFF or 0x80 reads back as 255 or 128, not a negative value. Reading past the end gives -1 from `ReadByte` and 0 from the other method. A failure inside the message surfaces as an `IOException` with the same message.